The Load and Parse overloads on XRootNamespace name their locals inconsistently. In this file the new instance is `ret` and the typed root is `temp`. Other schema wrappers in the project use `rootObject` with `assigned`, `doc` with `obj`, or `obj` with `result`. Some of these names are misleading. `doc.doc` reads oddly, and a local `rootObject` hides the field of the same name. I want every overload in every wrapper to use the same clear names for the wrapper and its typed root, so the files can be compared and reviewed side by side. Behaviour must not change.

Each static factory on XRootNamespace here follows one pattern. It creates a new instance, fills its `doc` field from XDocument.Load or XDocument.Parse, and maps `doc.Root` to a typed element with XTypedServices.ToXTypedElement using LinqToXsdTypeManager.Instance. If that returns null, it throws LinqToXsdException with "Invalid root element in xml document." Otherwise it stores the result in `rootObject` and returns the instance. This file has seven such overloads: file path and TextReader loads with and without LoadOptions, an XmlReader load, plus the two Parse forms. All seven call the new instance `ret` and the typed result `temp`.

The problem is readability, not correctness. `temp` says nothing about what the value is. The sibling wrappers each chose different names, and one of them names the local `rootObject`. That makes `rootObject.rootObject = assigned` hard to read and shadows the field visually. Another uses `doc`, which gives `doc.doc.Root`. When the same generated shape appears with four naming schemes, reviewers waste time checking whether the logic differs when only the names do.

I'll use `root` for the new XRootNamespace and `typedRoot` for the value returned by ToXTypedElement. `root` doesn't collide with the `doc` or `rootObject` fields. `typedRoot` describes what the value is: the document root, in typed form. One option is to fold the repeated body into a shared private helper that takes the already-built XDocument. That would cut duplication, but it changes the structure and goes beyond a naming cleanup. The other wrappers, some of which keep explicit `XTypedElement` declarations and extra parentheses, would then diverge in structure as well as style. For now I'll keep each overload's body intact and only rename. I'll leave `var` here and the explicit type elsewhere as they are.

Edge cases need no new handling, because nothing semantic changes. Malformed XML still fails inside XDocument.Load or Parse before the type check. An unknown root still throws the same exception with the same message. `rootObject` is still assigned only after the null check. The existing comments about the null result and rejection read correctly with the new names, so they can stay.

The same rename has to go into every XRootNamespace in the project: the payment, pohoda and offer wrappers, plus any others with the same factories. Each uses its own LinqToXsdTypeManager reference, and pohoda's is fully qualified, so only the local names should change. I'll also check the Save and XDocument members in each file in case a local name is reused there. I'll search for leftovers such as `ret.`, `temp`, `assigned` and `obj.` in these classes so none are missed. If these wrappers come from a code generator template, it probably needs the same update, or the next regeneration will bring the old names back. That needs a look.

Tests should pin down behaviour, not names. Loading a valid document through each overload should return an instance whose typed root is not null. A well-formed document with an unrecognised root element should throw LinqToXsdException with the exact message. Parse with LoadOptions that preserve whitespace should pass those options through. If existing tests already cover these, a clean build and a green run are enough. A rename like this should compile to identical behaviour.